The parse-error reporting in the IFC import readers, such as the IfcPath edge-list parse, still uses the old upper-case `ERROR` member of `Obtevia.Messages.Type`. The message types are moving to PascalCase names, so every reader must report through the `Error` member to keep building against that enum.

When the edge list for IfcPath fails to parse from the string `s`, the reader sets `success` to false and reports through `global::Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. It then falls back to a null entry holding an empty collection. The enum member name is the only thing out of step. The message types are being renamed to PascalCase, so this call site has to use `Type.Error`. The same call appears across many generated readers in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, covering IfcFaceBasedSurfaceModel, IfcConnectedFaceSet, IfcPolyLoop, IfcVirtualGridIntersection and others. All of them need the same rename.

I am only renaming the member. The message text, the `success` flag and the null-entry fallback stay exactly as they are. I am not adding an alias for `ERROR`, because keeping both spellings would leave the naming inconsistent. If the old member is gone, the build itself shows any reader I miss. A test should feed an unparsable edge list and check three things: an Error-severity message naming IfcPath and the id is raised, the result flag is false, and the entity still holds an empty collection.